The tests that play through a run each start it their own way. Some pick a ship by index through LevelRun and enter a level with a predicate. The perk tests load the Nightmare context and call StartLevel on the map by hand. The pause-menu test drives the whole selection screen itself. The result is duplicated setup and ship choice by a bare index, and the runs may not even match each other. I want one shared way to choose a named ship, enter a chosen map node and tear the run down, used the same way by every run-based test, so that a change to run startup means fixing one place.

Right now these perk tests call LevelRun.ChooseShip(0, 1), then GameBoot.Load("Nightmare"), fetch LevelManagerViewModel, call Initialize, and StartLevel on a map node before Engine.RunFrames(2). The ship-unlock test repeats the StartLevel-plus-frames pair inside its loop. ClearLevel gets LevelStateController and WaveController through LevelRun.Get, and Dispose calls LevelRun.Leave. Other suites do the same job differently. The in-level tests use LevelRun.Enter with a level-type predicate. The pause-menu test rebuilds the selection flow, graph generation, scene navigation and a HUD canvas by hand.

I'm consolidating on the RunStart helpers in the Run test namespace. ChooseShip("Mole", 1) hands back the map view model, so the caller can pick the node straight from map.LevelController.Map. EnterLevel(map, node) does the start-and-settle step, and its return value is used by callers that need the LevelsContext. Get and Leave replace LevelRun's. Passing the node, not a predicate, fits this file best: the unlock test has to re-enter the same ship-unlock node twice, and a predicate over level type can't express IsShipUnlock node identity cleanly. Naming the ship "Mole" instead of index 0 makes the test say which ship it relies on. The consumables test already depends on the Mole's black hole.

The other suites switch over too, and the pause-menu test sheds its own boot steps. It's worth checking that RunStart.ChooseShip covers the boot, input, audio and ship prefabs those steps provided. I also need to confirm that EnterLevel runs enough frames that ClearLevel's RunUntil loop still sees the first wave. The unlock test should still show the four factory boosts on each pass and the same boost stacking. The regular-level test should still reach LevelEnd after clearing.